The UI setup no longer compiles against the current Unity API. It sets `pixelsPerUnit` on the 2D, 3D and dungeon cameras, but `Camera` has no such property. The three cameras should keep a consistent one-hundred-pixels-per-unit scale so the board and widgets render at their intended size.

Right now the setup creates three cameras: `ui2DCamera`, `ui3DCamera` and `uiDungeonContainer.cameraDungeon`. It then assigns `pixelsPerUnit = 100` to all of them in one chained statement. `Camera` does not expose that property in the Unity version we target, so this line breaks the build. What the line really means is a mapping of 100 screen pixels per world unit. For an orthographic camera, that mapping comes from `orthographicSize`, which is half the visible height in world units. Setting it to `Screen.height / 200f` gives the same 100-pixels-per-unit scale, and it keeps the chained form so all three cameras stay identical.

This assumes the cameras are orthographic. I should check where their projection mode is set. The value is also read only once, here, so a later window resize will change the scale; I'll probably need to look at resize handling. Other call sites are moving off removed APIs in the same pass, for example asset bundle loading. A test should confirm that a sprite 100 pixels tall covers one world unit.